On the Identify Layers step, after Auto Load by layer type fills the rows, picking a layer by hand for an inner row (rows 2 and 3) disturbs other rows. Rows that Auto Load already filled lose or change their layer. Each row should keep its own choice, every row should stay checked, the DFM status should read OK, and Next should stay enabled.

When a combo in pnlBottom gets a selection, the handler in LOST_Identify_Layers loops over every other ComboBox in the panel and removes the chosen entry (strAddToCboCBs) from its Items. Removing an item from a combo can change that combo's selection or text. That probably raises its own change event, which re-enters the same handler while the outer pass is still running. The nested pass then treats an Auto Loaded row as freshly chosen and edits the other rows' item lists again. The result is clobbered rows, unchecked boxes, and a DFM status that is no longer OK.

The class already has a blnIgnoreComboBoxChanges flag. I'll set it just before the removal loop and clear it right after, instead of detaching and reattaching handlers per combo. I still need to confirm that the handler returns early when the flag is set. The status check that follows the loop must run with the flag cleared.

The test should run Auto Load, then select for rows "2" and "3" the item whose text contains ", 2 (" or ", 3 (". It should assert that every combo's text matches the expected list, that every checkbox is checked, that DFMStatus is "OK", and that btnNext is enabled.